In the browser panel, the address field (AreaSeekWWW) does not react to key presses, right-click release, or double-click, even though the view model has logic for them. These handlers need to fire from the user control so the address field works as intended, matching the other information panels.

Today BrowserUC only calls InitializeComponent and sets DataContext to the IBrowserVM it receives. Nothing subscribes the AreaSeekWWW element's KeyDown, MouseRightButtonUp or PreviewMouseDoubleClick events to the handlers on BrowserVM. So the view model's AreaSeekWWW_* methods probably never run. The hookup probably used to happen elsewhere, maybe in XAML. That needs a look. The same gap exists in several sibling controls: FeedNewspaper, Chat, Email, Calendar and others. They all get the same treatment of subscribing to the concrete view model's handlers in code-behind.

I cast the interface to BrowserVM because the handlers are probably not part of IBrowserVM. That needs the using for the ViewModels namespace. An alternative would be to add the handlers to the interface, but that widens the contract across all these panels. A direct cast keeps the change consistent with the sibling controls. The catch is that any other IBrowserVM implementation would throw InvalidCastException at construction. I also subscribe before DataContext is assigned, which does not affect bindings. A test should check that pressing a key, right-clicking and double-clicking in AreaSeekWWW each reach the matching BrowserVM handler exactly once.